When a manufacturer is selected in the main form and its name or short code is changed and saved, the manufacturer grid does not show the new values. The grid should show the same name and code as the edit fields right after saving, so users do not think the edit was lost or open a stale entry.

The test in HauptformTests clicks a manufacturer by ID, and the edit fields txtHstName, txtHSTKuerzel and txtHstId fill correctly. The test then edits the path fields and presses cmdSpeichern, and only the database columns LOKAL_CSV and WEB_DOK_ZO are checked. Nothing checks that DGV_Hersteller matches the saved data. The save handler probably writes to HERSTELLER but leaves the grid row as it was when first loaded. Columns 1 and 2 of that row hold the name and short code, and they keep the old text.

I would rather update the cells of the selected row in place than reload the whole grid. A reload would drop the selection and could rebuild the row objects, and this test holds a reference to the row it found by ID in cell 0. So the save code probably needs to find the matching row and write the new name and code into it. The test first checks that the row shows Praefix and "TST" after the click. It then changes the name to Praefix plus " Musterwerke" and the code to "MUS", saves, and checks that the same row object now shows both new values.